The two RenameToTmp overrides, one for folders and one for files, carry a `succeeded` local. It is declared, set to false, then overwritten by the result of Rename and returned at once. This adds noise to otherwise simple methods. Please tidy both so they read cleanly. Their behaviour, return values and exception handling must stay exactly as they are.

Both RenameToTmp overrides follow the same pattern. A `succeeded` flag is declared, set to false inside the try, assigned the result of Rename(newName), and returned. The false initialisation is dead because nothing between it and the assignment reads or returns it, and every normal path ends by assigning and returning. The flag is also not used in the catch block as far as these methods go. So the local adds nothing. I can return Rename(newName) directly and drop the declaration and the initialiser in both overrides.

I'm leaving the candidate-name logic alone: ".tmp", then ".tmp(1)", ".tmp(2)" and so on. The try/catch stays where it is, so an exception from Rename is still handled by the same catch as before. The folder and file versions are nearly identical, and merging them into a shared helper is tempting, but that would go beyond a cleanup. The existing tests, if any, should still show that a rename returns true when it succeeds, picks the first free suffix, and behaves the same when Rename throws.